Some comments in this control point to specific source line numbers ("at 312", "at 479"). Those numbers are already wrong or will drift with any edit, so they mislead readers. The padding calculation in the same file also uses confusing single-letter locals, including one named for the bottom that actually holds the top. The file should read clearly, with no change in behaviour.

The comment before the colour dialog says the custom colours are written back "at 312". The comment in the paint path says the off-screen bitmap is copied to the screen "at 479". Line references like these break as soon as anything above them moves, so I will describe the point in words instead: once a colour is accepted, and at the end of drawing. The padding code measures `this.Text` and builds a `Padding` from four locals `l`, `r`, `b` and `bottom`. The value passed as the top is the one called `b`, while three of the four values are simply `_InnerBorderGab`.

I am inlining the three plain gap values and keeping a single local named `top` for the measured text height plus the gap. Argument order stays left, top, right, bottom, and the cast to int still truncates, so the resulting `Padding` is identical. I am not renaming `_InnerBorderGab`, because that wider change could affect other code. The zoom picture box file gets the same kind of tidy-up alongside this. A test, if any, should pin the `Padding` values for a given font and gap, and those values should be unchanged.